The fund-share check in the investment validation only runs when the investment choice is EFA. For any other choice except APM, users can pick funds whose shares do not add up to 100 % and still pass. The check should apply to every choice except APM.

Right now validateControl checks getSummeAnteileSelectedFonds against 1 only when getInvestmentwahl equals Investmentwahl.EFA. If the sum is not 1, it sets lblHinweis to the "Bitte vergeben Sie … 100 %" hint. Every other enum value skips that check. APM is probably the one choice where the user picks no fund shares, so it should stay exempt. The other choices still need the 100 % rule. Turning the condition around to "not APM" fixes this and also covers any new enum values added later. Listing each value with a chain of ORs would quietly miss those.

I am leaving the exact comparison with 1 as it is, and the comment next to it explains why. I'm not adding a tolerance, since that is a separate question. Tests should cover three cases. EFA with shares that don't sum to 1 still fails. A non-EFA, non-APM choice with a bad sum now fails with the same hint. APM with any sum still passes this check.